When a cashier picks a different view (workspace) from the workspace pill at one location, the choice currently follows the till to every location. If "bar" is picked at loc-1 and the session then switches to loc-2, loc-2 opens in "bar" too, even though nobody chose it there. Each location should keep its own view choice. A view picked at one location should not change what another location shows, which should stay on its own choice ("default" unless something else was picked there).

Right now the till's preferences hold a single WorkspaceChoice. PosTaking sets Controller.ViewDevice to a lambda that takes no argument and returns (s.Prefs.WorkspaceChoice, s.DeviceId). PosSession.ApplyWrittenDesignAsync passes that same single value into ForDevice. So whatever was picked last is applied to whichever location's file gets resolved, and that is why the pick leaks across locations. The fix is to key the choice by location. WorkspaceChoice becomes a lookup that takes a location id. ViewDevice becomes a function of the location, so the controller asks for the choice that belongs to the location it is building a view for. ApplyWrittenDesignAsync already has locationId, so it can pass it straight through. I'd rather do this than clear the choice on every location switch, because then going back to loc-1 would lose its pick. Storing the choices per location also means the prefs storage has to change, and existing callers and the pill's write path need a look. A location with no stored choice falls back to the default.

The test gives both locations' pos-settings.json a second workspace, "bar", copied from "default", so "bar" really does exist at loc-2. That means only a per-location choice, and not a missing workspace, can keep loc-2 on "default". It signs in as the manager, picks "bar" from the pill at loc-1, waits until the taking view reports "bar", then calls ChooseLocation("loc-2") and expects loc-2 to show "default".